In the gameplay prefab builder, the private helper that wires up a rolling cube's movement is called just `Roll`. That name reads like an action performed at runtime, as if it made the cube roll, when it only configures the cube's transforms and references while the prefab is built. Readers of the player and block setup code can misread what happens there. The helper should carry a name that says it sets things up, with behaviour unchanged.

Right now the static helper `Roll(CubeMovement m, Transform rig, Transform view, BoolVariable zooming)` creates an "Inner" child object with a MeshRenderer and assigns it to `m.innerObject`. It then uses `Set` to fill private fields such as `_moveTimePerSpace` (0.25f), `_cubeTransform` and `_cameraContainerTransform`. It never moves anything; it only wires the component. The name is the problem. At the call sites, in the player construction after the camera rig is placed and in the block switch where `m.enabled = false` is followed by making a "CameraContainer" rig, a bare `Roll(...)` looks like a runtime command. I'm renaming it to `SetUpRolling`, which matches what it does and keeps the link to rolling cubes. Adding a comment instead would leave the misleading name at every call site, so renaming is the better fix.

The rename affects only the declaration and its two callers in this file. The method is private (`static` with no access modifier), so no other file should reference it, though a quick search is still worth doing. The parameter list, argument order and body stay exactly as they are, so the prefabs built should come out identical. A good check is that the player and movable-block prefabs still get an "Inner" child and the same serialized field values. In the scene setup, `Ui.Set` receives either the root GameObject or `root.GetComponent(t)`, and I'm dropping the `(object)` cast on that conditional. GameObject and Component both derive from UnityEngine.Object, but a C# conditional does not take a shared base class as its type, so without the cast it compiles only as a target-typed conditional.